When myDATA rejects a request with 401/403 or throttles it with 429, callers get the same generic error as any other failure. They cannot tell a wrong user id or subscription key, or a rate limit, apart from a server fault. They need distinct errors so they can prompt for credentials or back off.

Today, when a response is non-transient, or is transient but the last attempt is used, MyDataClient throws one MyDataException. Its message carries the status code, the reason phrase, a shortened body and, for some statuses, a hint to check the Base URL, the lowercase Greek User-id, the Subscription Key and the dev VPN. A caller who wants to react to refused credentials or to throttling would have to parse that text. I will switch on the status code at the throw site. 401 and 403 become MyDataAuthException, 429 becomes MyDataRateLimitException, and everything else keeps the existing message.

Both new types should probably derive from MyDataException, so catch blocks like the one in the FetchDocs example keep working. The retry rule itself does not change, so 429 is still raised only when it counts as non-transient or once the attempts run out. I need to check whether 429 is in the transient set. The new exceptions build their own messages, so the detail hint should probably move into MyDataAuthException. Tests should use the Flaky handler with 401, 403 and 429 and assert the exception type and its status code, and a 500 should still surface as a plain MyDataException.